Game time always advances at real speed, so slow motion, fast-forward or pausing through time dilation is not possible. The per-frame delta should follow a configurable scale factor while still respecting the maximum-step cap. A zero scale should pause time cleanly.

Right now _deltaTime is the real frame delta clamped by Mathx.Min to MaxDeltaTime. If that result is zero or less, the code logs stopwatch diagnostics, because the only way to get there is a non-positive maximum step. I want to multiply _realDeltaTime by ScaleFactor before the clamp. Scaling first and capping second means that even a large scale can never push a single step past MaxDeltaTime. If I scaled after capping, a fast-forward factor would break the cap that protects against long stalls.

The catch is the sanity check. Once scaling is in place, a scale of zero (a pause) gives a zero _deltaTime, and that would wrongly fire the diagnostic branch on every paused frame. So the check has to look at the unscaled clamped value, Mathx.Min(_realDeltaTime, MaxDeltaTime), which keeps its original meaning. Tests should pin down three cases. A scale of 0.5 should halve an uncapped delta. A scale of zero should produce zero delta without logging. A scale large enough to exceed the cap should still produce exactly MaxDeltaTime.